The app no longer builds against the current Unity container and ProjNet libraries. It still uses the old Microsoft.Practices.Unity namespace and the ICoordinateSystem interface, both of which the newer packages have dropped. It needs to compile again with the same behaviour. The UTM conversion and shared page state must keep working as they do now.

In the view model, the WGS84-to-UTM conversion builds a CoordinateTransformationFactory. It takes GeographicCoordinateSystem.WGS84 and ProjectedCoordinateSystem.WGS84_UTM(zoneNumber, true) and holds both as ICoordinateSystem. The file also imports Microsoft.Practices.Unity. After the package upgrade, neither name resolves. The newer ProjNet exposes the abstract CoordinateSystem type instead of the interface. Unity's root namespace is now plain Unity, and the lifetime managers live in Unity.Lifetime. The smallest fix is to swap the using and the two declared types. I could also switch to var, but keeping the explicit type keeps the intent readable next to the German comments. CreateFromCoordinateSystems should accept the base class.

The App registration needs the same namespace move for ContainerControlledLifetimeManager. That way UTMLocation and UTMBerechnungen stay single shared instances. I should probably grep for other Microsoft.Practices references. A test should pin down the Berlin search: 10115 Berlin gives 391.779 / 5.820.072 in zone 33N with scale 0,999744. That proves the transform output is unchanged.